The duplicate-account-name check in the invoice balancing view model is hard to read. It builds tuples and then filters on `Item1` and `Item2`, so a reader has to work out which slot holds the id and which holds the name. The element names should make that obvious without changing what the check decides.

`IsExistDuplicatedAccountNames` gathers (id, name) pairs from several places. The payer and payee ids come from `Model.Invoice`, with their names looked up through `AccountListVM.ReadAccountName`. It adds the owner and charterer pairs and each third-party item's account id and name. It keeps the pairs whose name equals `accountName`, takes the distinct ids, and reports true when more than one remains. All of this works today, but it relies on the unnamed `Item1` and `Item2`, which hides intent and would let a swapped tuple order slip through unnoticed.

I want to name the tuple elements `Id` and `Name` at every point where a tuple is created: the `Select` over payer and payee, the owner/charterer array, and the third-party projection. Then the filter can say `account.Name` and the projection can say `account.Id`. I'd rather not introduce a small record type, because a single expression doesn't justify one. Behaviour stays the same. Null ids from third-party items without an account still count as one distinct value, and the comparison is still a plain `==`. A test should confirm that two different ids sharing a name return true and that the same id repeated returns false.